The designer initialization for the system settings admin screen wraps every `resources.GetString(...)` call in a `(string)` cast. `ComponentResourceManager.GetString` already returns a string, so these casts are redundant noise. They show up as analyzer warnings and clutter a file people have to read when adjusting masks, captions and checkbox display values. I would like the redundant casts gone, so the initialization code is cleaner and the warnings stop. Every control must keep reading exactly the same resource keys and behave exactly as it does today.

The screen's initialization code creates a `ComponentResourceManager` for `SystemSettingsAdminScreen` and pulls localized values out of it. There are two kinds of lookup. Values typed as strings come from `GetString`: mask edit masks on `repositoryItemTextEdit3`, `repositoryItemTextEdit1` and `txtPort`, the caption and checked, grayed and unchecked display values on `ckTestMode` and `ckSmtpSSL`, and the null text on `leReceiptPrinter`. Everything else comes from `GetObject` and is then cast to its real type: mask types, `UseMaskAsDisplayFormat`, glyph alignment, and button predefines.

The problem is narrow. `GetString` is declared to return `string`, so a `(string)` in front of it converts nothing. The compiler treats it as an identity conversion, and analyzers flag it as an unnecessary cast. It makes the string lookups look like the object lookups, even though they are different. That hides the places where a cast actually matters. It also invites someone to "fix" one of them by switching to `GetObject`, which would be wrong.

My plan is to remove the cast only where the call is `GetString`. I leave every `GetObject` call and its cast alone, because those casts are real unboxing or reference conversions: `(bool)`, `(DevExpress.XtraEditors.Mask.MaskType)`, `(DevExpress.Utils.VertAlignment)` and `(ButtonPredefines)`. Without them the code would not compile. I also considered the opposite direction, turning the string reads into `GetObject` lookups so all the reads look alike. I rejected it because it adds a runtime cast and does nothing for readability. The resource keys, the order of assignments, the `ApplyResources` calls and the event hookup such as `ckTestMode.CheckedChanged` all stay exactly as they are.

There are a few edge cases. `GetString` returns null when a key is missing. The old cast did not change that, since casting a null string to string is still null, so a missing key behaves the same after the cleanup. Nullable reference types could be a concern if the project enables them, because the assignment targets might then produce a nullability warning that the cast had not hidden anyway. I still need to check whether nullable is enabled here. Because this is designer-style code, the form designer might regenerate the file and put the casts back. I need to check whether this file is still edited through the designer or maintained by hand. If it is regenerated, the cleanup may not last, and a suppression or editorconfig rule may be the better lasting answer.

Other screens in the project probably share the same pattern. The analyzer warning would fire there too, so the same mechanical cleanup likely applies to their initialization code as well. I would apply it consistently, with the same rule: drop the cast only on `GetString`, keep it on `GetObject`.

Testing is mostly about showing that behaviour does not change. The build should succeed with the redundant-cast diagnostics gone. A smoke test that constructs the screen should confirm that the masks on `txtPort` and the two repository text edits still apply and that the checkbox captions and display values are populated. It should also show that `leReceiptPrinter` still shows its null text, ideally under at least one non-default culture, so localized resources are still resolved through the same keys.